A test that wipes with a user-defined method builds that method entirely in memory. The control panel works differently: it loads custom methods from the settings database. So the test can pass even if a method saved and read back from the database wipes incorrectly. Make the test exercise a custom method that has gone through the same storage path real users' methods take.

Right now the test constructs a CustomWipeMethod whose DataModelMethod is a fresh Methods object named "Mine". It attaches a RandomSequenceWipeStep and a PatternWipeStep with the three-byte pattern directly. Nothing touches SettingsDB or MethodsRepository, so any mismatch between the in-memory model and what the repository returns is hidden. That includes step order, the pattern bytes, and how steps are materialised. I want the method to round-trip through storage before it is used.

My plan is to create the database with SettingsDB using StringsStorage.SettingsDBConnectionString. That needs a using for the SettingsConfiguration namespace. Inside a MethodsRepository I call CreateNewCustomMethod("Mine"), add the same two steps, and commit. Then I load the method back from a separate MethodsRepository via GetAllMethods().Single(), which probably mirrors how the control panel loads it. Using Single() also asserts that exactly one method exists, so the database has to start empty. I should check that CreateDatabase gives each test a fresh database, or at least one with no leftover methods. The repeat: 2 run and the later checks on b's contents stay as they are. They now pin down that the random pass and then the pattern survive the round-trip in order.